In the update check that compares marketplace package versions against installed ones, the version variables are named `v1` and `v2`. This makes it easy to confuse which version is which, for example when reading the "Old=… New=…" trace message. The names should state what each version means, and behaviour must stay exactly as it is.

Right now the code parses `packageInfo.Version` into `v1` and the locally known `version` into `v2`. It then queues a package as updated only when `v1 > v2`, after a successful `TryDownloadPackageInformation`. The trace prints `Old={v2} New={v1}`, so the reader has to remember that the second variable is the installed one. The comment above the check says the marketplace version must be strictly newer to avoid reinstalling over itself. With anonymous names, anyone editing this could flip the comparison by accident and bring that loop back.

I'm renaming `v1` to `marketplaceVersion` and `v2` to `installedVersion`, and using those names in the comparison and the trace text. Nothing else needs touching: the parse order, the strict greater-than, the early return on download failure, and the `LibraryPackageInfo` construction all stay as they are. Existing tests should still pass. Any test worth having would check that equal versions are not queued and that a higher marketplace version is.